When the game can't start through Steam (no Steam client installed, or SteamAPI_Init fails), opening the Steam run link throws an unhandled exception instead of letting the game quit quietly. The launch-through-Steam attempt should never crash or spam errors; the game should simply quit as it already intends to, whether or not the link opens.

Two places in the Steam startup code call Process.Start with the "steam://rungameid/" link and then Application.Quit. The first is when RestartAppIfNecessary returns true, the second is when SteamAPI_Init fails. On a machine without a Steam client nothing is registered to handle that URL, so Process.Start probably throws a Win32Exception. That aborts the method before Application.Quit is reached and leaves the game running in a broken state. Process.Start with a bare string also depends on the runtime's UseShellExecute default, and a URL needs the shell to open it.

I'll move both calls into one private static helper. It builds a ProcessStartInfo with UseShellExecute set to true and catches only Win32Exception, so other failures still show up. The callers keep calling Application.Quit afterward and nothing else in them changes. A test should cover two cases: with no URL handler the helper returns without throwing and quit still runs, and with Steam present the link still opens.